The forms reach the shared service factory and the translator through a mix of names. The same translator lookup is called `Hae` in the reservation view, `annaTeksti` in the customer search form and `getString` in the ledger form. Factory accessors are a mix of Finnish and English, and some names say the wrong thing. One is called "Show…" but only hands back a message box for the caller to fill in and show.

I want one consistent, descriptive set of names across all callers, with no change in behaviour. That makes the code easier to read, search and keep up.

The reservation view reaches everything through `ServiceFactory` and `Translator`, and the names it uses don't match the rest of the project. Translation lookups go through `Translator.Hae`. Other forms reach the same lookup through `annaTeksti` or `getString`, each with section-and-key arguments such as "Asiakashakulomake" and "form_otsikko". Factory accessors are mixed as well: `haeVarausnakymanPalvelu`, `annaVarausnakymanPalvelut`, `annaVarauksenhallinta`, `annaLaskuDAO`, `annaLaskutapahtumaDAO` and `ShowNotSupportedMessageBox`. The last is misleading. The landscape-print branch takes the returned `MessageBoxEx`, sets `Caption` and `Text` itself, and then calls `Show()`, so the factory method creates a box rather than showing one.

The underlying problem is drift. Each form picked its own spelling for the same accessor, so grepping for "where do we translate text" or "who opens the main form" turns up three or four different identifiers. I'm settling on one vocabulary for the whole project:
- `Translator.Translate` for every lookup.
- `ServiceFactory.GetMainForm` for the MDI parent.
- `GetInvoiceRepository` and `GetBillingTransactionService` for the two data accessors.
- `GetServices(bool)` for the service list.
- `CreateMessageBox` for the unconfigured message box.
- `annaPalvelu(id)` for the single-service lookup.

I'm doing a straight rename rather than adding English aliases next to the old names and deprecating them. Aliases would leave both spellings alive indefinitely, which is the situation I'm trying to end. Because the change is mechanical and the compiler flags every missed call site, there isn't much risk in changing all callers at once. `annaMaksusuoritusDAO` keeps its name for now. I'll leave it alone here rather than widen the scope.

Behaviour has to stay identical. Every call keeps its arguments: the same section/key pairs, the same `Palvelu_id` from the selected `Varaus`, and the same `false` flag to the service list. The `(Form)` cast on the MDI parent is kept. The one thing I need to check is that `annaPalvelu` returns the same object that `haeVarausnakymanPalvelu` did for a given id. The reservation view then reads `p.Palvelu_id` and `p.Hinta` from it when loading the visit form, and a different lookup path could change the price or return null for a deleted service. Likewise, `GetServices(false)` must still produce the list that `AppUtilities.SortPalveluList` sorts and the quick-booking menu fills.

The same renames reach the customer search form, the ledger form and the customer class. For example, the customer class's unpaid-invoice check now types its repository as `InvoiceRepository`, matching the reservation view. The customer search form's group accessor becomes `GetCustomerGroupService`, and in the ledger form `KayttajaOnOikeudet` gives way to `AllowExtras`. Other files probably still call the old names too. A full build will list them, and I'll fix each until nothing references the old identifiers.

For testing, the key point is that nothing observable changes. Translated labels in the reservation view should keep the same text: the absence menu item, the break and lunch labels, the "no service" entry, and the landscape-print caption and message. Opening a visit or an invoice from a selected reservation should still attach the new form to the main window as its MDI parent. The invoice path should still find an existing invoice for the reservation and open it, or otherwise prefill a new one with the customer, worker and transaction. A build with zero remaining references to the old factory and translator names is the structural check.